The test for the controller process monitor's run loop checks token updates and the refresh of due licence handlers. It does not check the periodic feedback step, in which collected feedback data for a company is sent from the database and its records are deleted. A regression there would go unnoticed. The fake handler used by these tests should record which company feedback was sent for. The run-loop test should then confirm that feedback is sent for a due company and that the last-activation time is updated, while still covering token and licence refresh.

The fake handler in the monitor tests only records the company passed to the licence refresh call, which returns a dictionary with "LIC" set to 3. The run-loop test seeds `ModuleManager` with one handler type, a licence timing for "TESTDB" dated a day back, and an empty access-token dictionary. It then starts `ControllerProcessMonitor.Run` on a background thread and asserts on the token callback, the handler's company, the "LIC" connection count and the refreshed licence timestamp. Feedback is not exercised at all. `ModuleManager` appears to hold `LastFeedbackType`, `LastFeedbackClass` and a per-company `LastFeedbackActivation`, so I can drive that path with the existing objects and need no new test class.

I'll give the fake a `FeedbackCompany` field and a `SendFeedbackDataFromDatabaseAndDeleteRecords(string company)` method that stores the company and returns `DateTime.Now`. Returning the current time matters, because the monitor probably writes that value back as the new activation time, and I want to assert on it. In the test I set the last feedback type and class to the same fake handler and seed "TESTDB" with `DateTime.MinValue` and a zero `BxTime`, so feedback is due on the first pass no matter how the interval is read.

I'll also seed the token dictionary with a stale "OLD" container rather than leaving it empty. That way the test covers the refresh against a company that already has entries, and still expects "LIC" to exist with 3 connections afterwards. The new assertions are that `FeedbackCompany` equals "TESTDB" and that `LastFeedbackActivation["TESTDB"].Item1` is within a minute of now, which shows the timestamp was replaced and not just read. The existing assertions stay as they are. I'll rename the test so its name reflects that feedback is now covered along with the stop-on-request behaviour. No production code should need to change for this.